Activating an alert does not mark it active until the device call finishes. That call may not return until emergency mode ends, so subscribers may not learn the alert is on until long after it started. The alert should show as active as soon as activation is under way, and should stop showing as active if the activation later fails.

Right now the method checks the connection, awaits ActivateAlertAsyncCore, and only after that calls OnActivated. Because the device call can stay pending until emergency mode ends, the activated flag and the signal to subscribers can come far too late. I want to get the task from the core call without awaiting it first. I can then look at whether it has already faulted or been canceled. If it has not, I raise OnActivated right away, and only then await the task. A not-connected device still throws before anything happens. A call that fails synchronously, or comes back already faulted or canceled, never sets the flag.

The new edge case is a call that starts fine and fails later. Subscribers would already have seen an activated signal, so I catch that failure, call OnCanceled to clear the flag, and rethrow. I filter the catch on the started flag so failures that never raised OnActivated don't raise a cancel. I should still check that OnCanceled is the right way to undo the flag and that its signal makes sense to subscribers.

Tests should cover four cases:
- A pending core task: OnActivated fires before it completes.
- A task that is already faulted: no activated and no canceled signal, and the exception still reaches the caller.
- A later fault: activated, then canceled, then the exception reaches the caller.
- Not connected: the flag stays unchanged.